The truss gusset load tables do not describe their report columns the same way across design codes. The NZS table tags every chord and branch column as a kilo-force type, even the M33 moment columns. The CSA table uses a plain force type, and another table uses a unit-quantity type plus a separate text type. Reports should treat these columns alike: any column holding a Quantity is reported as a quantity, carrying its own unit, and text columns are reported as strings. The tables should also build cleanly against the shared reporting column interface.

The explicit IDataTable indexer in this class hands the report a DataColumm wrapper for each index. Index 0 wraps Description as an IStringColumn tagged EColumnDataType.String. Indexes 1 to 12 wrap the right and left chord axial, moment and shear columns and the six branch axial columns. All twelve are IQuantityColumn and all are tagged EColumnDataType.ForceKilo. The heading and group text ("Axial", "M33", "V2", "Right chord", "Branch 1" and so on) sit beside that tag and are not the issue.

The tag is the problem. ForceKilo describes the moment columns wrongly, because an M33 value is not a force. It also fixes a scale that the Quantity stored in the column already carries. The tables for the other design codes have the same fault in different forms. The CSA version uses Force for the same columns, and another version uses UnitQuantity for the numbers and DT_TEXT for the description. So the shared reporting layer gets three or four names for one idea, "this column holds Quantity values", and the type says nothing the column's interface doesn't already say. I want each numeric column tagged EColumnDataType.Quantity so the report takes the unit from the value itself, and every table uses the same vocabulary.

One option is to keep ForceKilo on the axial and shear columns and add a moment-specific tag for M33. I'm not doing that. It would copy knowledge the Quantity already holds, and it would leave the per-code tables free to drift apart again. A single Quantity tag matched to IQuantityColumn, and String matched to IStringColumn, is simpler and lines the tag up with the generic argument of DataColumm.

I'm also writing the indexer's return type as ConnectionDesignFramework.Reports.IDataColumn in full. Another IDataColumn is probably reachable through the other usings, so the bare name could become ambiguous. Spelling out the framework one ties the explicit implementation to the interface the report reads, and the sibling tables get the same treatment. Names inside the cases stay as they are, and so does the order of indexes 0 to 12.

The cases after 12 still need a look. A comment says the load type column is turned into an array of display strings sized by Count, and I have to confirm it is tagged String. The old names ForceKilo, Force, UnitQuantity and DT_TEXT have to go from every table in every design-code project, including files I am not editing directly. Before I touch EColumnDataType itself, I should search for any remaining use, especially in whatever maps data types to formatting in the report writer. That writer must handle Quantity by reading the unit from the value rather than assuming kilonewtons.

A test should build a table, ask IDataTable for each index, and check the result. Index 0 should report String. Indexes 1 to 12 should report Quantity and keep their current headings and group names, which matters most for the M33 and V2 columns. A report rendered from a moment column should show a moment unit, not a force unit. The same checks should run on the other design-code tables so they stay consistent with this one.